Several MonoBehaviour scripts reach for their own GameObject through a needless `this.gameObject` qualifier, or through a redundant hop such as `rectTransform.gameObject`. Other files are being cleaned up the same way. This adds noise and breaks from the project's style. The code should read cleanly and behave exactly as it does now.

In Settings, two places qualify the inherited `gameObject` property with `this.`. One is where an Item_StoryClickBoard is added when `Item_StoryMode.OnCollection(10)` is true. The other is the `DestroyImmediate` call after `menu.LeaveSettingsScreen()` in the sequence callback. Inside a MonoBehaviour there is no local or field called `gameObject` to shadow it, so the qualifier does nothing. DonateManager has the same pattern. In StageManagerUI, `basic.back.rectTransform.gameObject` gets to the same GameObject as `basic.back.gameObject`, because a component and its transform share one GameObject.

I only drop the redundant qualifiers and intermediate hops. I don't restructure the callbacks or rename anything, so behavior stays the same. The DestroyImmediate call inside the tween callback still destroys the same object. A test doesn't add much here. Compiling cleanly and checking that the settings screen still closes and the story click boards still appear is enough. Any remaining `this.gameObject` uses in other scripts probably need the same cleanup.